The launcher's version check always downloads its version and asset lists from one fixed server, because the full addresses are built into the game. People hosting their own asset mirror, or testing against another server, cannot point the check elsewhere without rebuilding. The asset server should be settable in launcher.cfg, and the current server should remain the default when the file does not name one.

Right now each entry in `ASSETS` is a complete URL, and both places that start the version check pass `ASSETS[AssetIndex]` straight to `new Uri`. `ServerURL` already exists but is an empty string that nothing here uses. So the server is fixed twice, once per entry. Rather than adding a second, parallel array or a separate override string, I will reuse `ServerURL`. It will hold the default server address, `ASSETS` will keep only the file names, and both download sites will build the address from `ServerURL + ASSETS[AssetIndex]`. Changing the server then means changing one value, and the `AssetIndex` cycling keeps working unchanged. The config reader also has to change: after `MinFrameRate` it reads one more line into `Game.ServerURL` and falls back to the current value when `ReadLine` returns null, so older config files keep the built-in server.

The joining is plain string concatenation, so a configured value needs a trailing slash. A blank line in the file would probably replace the default with an empty string and make `new Uri` fail, so that case still needs a look. A test should check three things: with no extra line the check requests the default server plus each file name, a configured server is used for both list files, and both call sites build the same address.